The logic that turns every result set from a command's data reader into a DataTable is copied in at least two places: the widgets code and the db2vtask routine call. Any fix has to be repeated in each copy. I want one shared helper that both callers use, with unchanged behaviour.

Today the widget method and the db2vtask routine call each run the same do/while over the reader. Each one skips result sets where FieldCount is 0. It builds columns from GetName and GetFieldType, copies rows through GetValues, and moves on with NextResult. The only difference is where each table goes. The widget adds every table to a single DataSet. db2vtask wraps each table in its own DataSet named m_name ?? m_routine. That difference is why I am returning a List<DataTable> of standalone tables and not filling a DataSet passed in by the caller. Standalone tables can go into either kind of DataSet, because none of them belongs to a set yet. I am putting the helper as an internal static method on VSCommand in Provider.Common. db2vtask then needs a using for that namespace. Since the helper is internal, both callers' assemblies need access to it, and that probably still needs a look.

A `continue` inside a do/while jumps to the condition, so an empty result set still advances through NextResult. The helper has to keep that. Tests should cover a reader with several result sets, including one with no columns, and check that the table count, column names and types, and row values all match what the old loops produced.